Under Mono, when I save the login settings and the settings dialog goes away, the main window stays disabled and does not respond, so the application becomes unusable. Saving these settings should leave the rest of the application usable again, the same as it does on Windows.

Both save paths in Setting_Login run the update inside a Try and then call Me.Dispose(). One path uses the SL_BC error code and the other uses SG_BC. Under Mono, ShowDialog disables the other open windows and enables them again only when the dialog is closed. Disposing the dialog skips that step, so the owner stays disabled. The fix is to call Me.Close() in both places, as the Setting_SMTP, Setting_General and Setting_Backup dialogs now do. I could rely only on a general handler in MDI_Main that re-enables windows when a dialog is disposed. But that depends on a private Mono field, so it is a fallback at best. Closing is the normal way to end a modal dialog.

Close now raises the FormClosing and FormClosed events, which Dispose skipped. I still need to check whether Setting_Login handles those events in a way that would interfere, for example by cancelling the close or prompting. For a modal form, Close only hides it, so I probably need to confirm that the caller disposes it. The error path does not change: the Catch shows the message and the form stays open. A test should check that after a successful save the dialog closes and the main window is enabled again, and that after a failed save the dialog is still open.